The input-location page of the Convert Multiple Documents wizard no longer builds cleanly after the shared designer-plugin service and helper namespaces were reorganised. Its bare references to the resource strings (the page title, the SharePoint site and library prompts, the required-field and referenced-document messages, and the duplicate-step-name warning) no longer reliably reach the WDE event resources, and some of its using directives are no longer needed. The page should compile again and show the same localised text as before, consistent with the other WDE wizard pages being updated the same way.

This page is a wizard step in the ConvertMultipleDocuments namespace. Everything the user reads comes from a class named just `Resources`: PageTitle returns `Resources.WizardHeadingInputLocation`; the two validation paths add `SelectSharePointSite`, `SelectSharePointLibrary`, `SpecifySharePointUrl`, or `MessageRequiredField` with "{0}" replaced by `ReferencedDocument`; the load path sets the frame text, the radio button captions and the SharePointBrowser headings; the referenced-document dictionary gets `SelectCurrentDocumentContentField` with the current list name substituted in; and a duplicate step name triggers `DuplicateStepNamesNotAllowed`. The file also imports `Sourcecode.WebDesigner.Designer.FormLayoutService` and defines a `Page` alias for `Sourcecode.WebDesigner.Designer.Page`.

The sibling files being changed alongside this one are moving from the old WDE SilverlightServiceReference to `SourceCode.WebDesigner.DesignerPlugin.General.Service`, and are bringing in `DesignerPlugin.General.Controls` in place of other imports. The likely result is that the plain name `Resources` becomes ambiguous, or resolves to the wrong class, because more than one namespace in scope now supplies something called `Resources`. What I want is the resource class of the WDE events, so I will qualify every use as `WDE.Resources`. From inside `SourceCode.WebDesigner.Designer.Events.WDE.ConvertMultipleDocuments`, the lookup for `WDE` walks up the enclosing namespaces and lands on `SourceCode.WebDesigner.Designer.Events.WDE`, which is the namespace whose `Resources` class I mean. The CreateDocument page and the output-location page get the same treatment, and CopyListItem uses `Events.Resources` to match its own namespace.

I could also add a single `using Resources = ...WDE.Resources;` alias at the top. That would be less text, but it hides which class is meant and could clash again if another import introduces the same name. A short qualifier at each use is explicit, reads the same as in the sibling pages, and keeps the namespace resolution local to the code that needs it. I'm not going to touch the values themselves. The "{0}" substitutions and the `System.Environment.NewLine` joins stay as they are, so messages still come out the same.

On imports: the file already writes `Sourcecode.WebDesigner.Designer.Page.MainPage.ShowMessage` out in full, so the `Page` alias seems to add nothing, and it could fight with other types named `Page`. I'll drop it along with the `FormLayoutService` using. Before I do, I need to check that nothing else in the file still depends on either one, such as a bare `Page.` reference or a FormLayoutService type. Note that `Sourcecode` and `SourceCode` are different roots here, so I have to keep each qualified name exactly as written.

Edge cases: every key I reference has to exist on `WDE.Resources`, including `ConvertMultipleDocumentsPage1HelperText1`, `DocumentsHeading`, `SharePointSiteUrl` and `SelectCurrentDocumentContentField`. If the previous resolution was landing on some other `Resources` class, the text might have been coming from that class, so I should check that the WDE resource file holds the expected wording. I also have to confirm that `ConvertMultipleDocuments` has no nested member called `WDE`, because that would capture the lookup. The files not listed here that also use a bare `Resources` under the reorganised imports probably need the same fix.

To test this, the project has to compile with no ambiguity errors. On the page itself, the title should read the input-location heading. With SharePoint selected and the site and library left empty, validation should list both missing-field messages. With the referenced-document option checked and nothing chosen, the required-field message should name "Referenced Document" in place of the placeholder. The current-document dictionary entry should include the list name with its braces removed. And a duplicate step name should still show the warning once before cancelling.